When the working folder is empty, the transfer dialog ends with the "Keine Bilder" message. On that path the user's saved upload variants in the registry (for example melviLia_Variante_1) get overwritten or lost. Those saved variants should survive an aborted start untouched.

Today the dialog's startup sets the image list options and then runs the empty-list check and the disk space check, either of which can end the start. ReadVariantenSettings only runs later, after InitKategorienUndWorte. According to the new comment, closing the dialog writes the variants back. So when the empty-folder check ends the start early, closing probably stores variant state that was never loaded, and the user's saved variants are clobbered. The fix is to call ReadVariantenSettings before those checks, right after the image list options. I prefer this to adding a guard in the closing code, because it keeps the read/write pair symmetric for every early exit, including the disk space check.

The test AnEmptyWorkingFolderEndsTheProgramWithAMessage should seed melviLia_Variante_1 with "klein|PNG|Hafen|Urlaub" through RegistryAccessor.HKCUWrite before the start. It should then assert that the title is "Keine Bilder", that the form was not shown, and that the value still reads back unchanged.